When an order has a discount percentage and a taxable item carries a promotional share of the additional charges, the tax deducted for that share comes out wrong. The discount is not applied to the charge-inflated promotion amount, so the order's tax total is off.

The current line takes OrderAdditionalChargePromotion and multiplies it by (DiscountPercentage × Tax + totalAdditionalCharge) / 10000. That mixes terms that do not belong together. The tax is multiplied into the discount but then has the charge percentage added to it. The comment claims two percentages are multiplied, yet the charge percentage is added rather than multiplied. The amount that should come back is the discount's share of the promotion after it grows by its own charge percentages. That is DiscountPercentage × (100 + totalAdditionalCharge) / 10000. The tax on that amount is then taken at Tax / divider.

I reuse the existing divider so that this term follows the same tax base as the rest of the method. I convert Tax with Convert.ToDecimal rather than casting the whole expression to decimal. Those two pieces are probably worth a look in the surrounding code to confirm that divider means what I expect here. The guard on Taxable and positive amounts stays the same.

A test should pin down one taxable item with a known discount percentage, promotion amount, charge percentage and tax rate. It should check the exact tax reduction, and also the zero-charge case, where it reduces to discount × tax on the promotion.